When the board never answers, a read on the FTDI link polls forever and the application hangs. The read should give up with an error after a bounded wait. Replies that arrive in several chunks should be kept whole and not lose earlier data. A failed open should leave no device handle open.

Right now LSI_Read sleeps 10 ms per poll and loops until the pending byte count is nonzero and stable. Nothing ever ends the loop while the count stays zero, so a silent board freezes the caller. I'll count only the empty polls and stop after 100, which lines up with the 1000 ms read timeout set at open. The exit is an FT_OTHER_ERROR. A reply that is still growing keeps the loop going as it does now, so only true silence counts. The drain loop has its own problem. Every pass reads into dataBuffer at offset 0, so later chunks overwrite earlier ones and numBytesRead holds only the last count. I'll read each pass into a scratch buffer, append it at a running offset and report the total. That needs a check against dataBuffer's length later. Separately, LSI_Open leaves the handle open when the final MPSSE write fails. I'll close it there as the other failed steps already do, and update the doc comment.

The test runs LSI_Read on a fresh clsFTDI with no reply coming. It asserts that the call returns within 3000 ms and that it yields FT_OTHER_ERROR. That pins down the bounded wait. How an unopened handle answers GetRxBytesAvailable still needs a look, because a non-OK status there would return early with a different error.